In tournament mode, team selection can end up showing the same country on both sides. When team 1 is kept from an earlier round and team 2 is empty, the draw for team 2 can pick team 1's country. The arrow buttons also step from the wrong place instead of from the team on screen. Team 2 should never match team 1, and the arrows should move on from the team currently shown.

In tournament mode, TeamSelectionManager fills an empty team 2 with Random.Range(1, arrayOfTeamLogo.Length). That only avoids index 0, which is team 1's default. If a later round keeps team 1 as, say, "BRA", the draw can land on BRA as well. The indices also do not follow kept names. indexOfTeam1 is not derived from ControllerScript.team1, and a kept team 2 leaves indexOfTeam2 unset. TeamSelectionMenuListener likewise shows team1's sprite without syncing its indexOfTeam1, so the first arrow press probably steps from a stale index. My fix finds team 1's index with a floor of 0 for an empty name, then offsets the random draw from that index modulo the array length. A separate reroll loop would also work, but the offset is simpler and can never land on team 1. A kept team 2 gets its index looked up, and the listener syncs indexOfTeam1 from the name.

The tests need to pin down two things. First, stepping team 1 with DownArrow_1 all the way round never equals team 2 and ends back on "BEL". Second, repeatedly reopening the menu with team 1 "BRA" and team 2 empty never draws BRA, and the up arrow then steps from BRA, giving "BEL".